The invite web view in the Android app stays blank when its view is set up, even though a URL to show is already known. The page should load as soon as the view is ready. The back-navigation state should also stay accurate as the user moves between pages.

During view setup I create the WebView, wire up the swipe gesture detector and attach the touch listener, but I never tell the WebView to navigate. If `_currentUrl` was assigned before this point, probably from the view model or a saved state, nothing loads it, and the user gets an empty page. The fix is to check `_currentUrl` with `IsNullOrEmpty` at the end of setup, log the target through `_logger.Info`, and call `WebView.LoadUrl`. I put the call after the listeners are attached so the first navigation goes through the fully configured view. An empty URL should leave the view alone.

The page-change handler updates `CurrentWebViewUrl` only inside its condition and never refreshes the back state. Calling `UpdateCanGoBack()` after that block, outside the condition, keeps the back affordance in step with the WebView history on every page change. I should still check that `UpdateCanGoBack` is safe to call from that callback. A test should confirm that a preset URL loads once at setup, that an empty one loads nothing, and that can-go-back changes after navigating.